When the player's equipment list is empty, the add-item command (arguments "ID,count") does nothing, so the item is silently lost. It should work like it does for a non-empty list: if no entry has that ID, append a new entry with its type read from the equip config, so items can be granted to a fresh character.

Right now AddItem walks equipList from 0 to below its Count. On each step it either adds count to the entry whose ID matches, or, when i equals length - 1 and the ID still has not matched, it builds a new YKQDataEquipItem from MyGirl.configMgr.ykq.GetEquip(ID) and appends it. The append lives inside the loop body, so when the list is empty the loop never runs and nothing is appended. The doc comment ties appending to "when the last entry is reached", which is true but misses the empty case.

I could add a separate check before the loop for a zero-length list, or track a found flag and append after the loop. The smaller fix keeps the current structure. The loop runs one step past the end (i <= length). The ID comparison is guarded with i < length so it never indexes out of range, and the append fires at i == length. For a non-empty list this behaves the same as before: a match breaks out early, and no match appends once. length is captured before the loop, so the append does not extend the loop. I will also reword the comment to say "when no entry matches". A test should cover an empty list (one entry appended with the right count), an existing ID (count summed, no new entry), and a missing ID in a non-empty list (exactly one entry appended).